The system lock service treats keys inconsistently. Locking with a value key such as the number 7 works, but IsLockedBy(7) then reports false and Unlock(7) is silently ignored, so the lock stays held. Asking about or releasing the lock with an equal key should behave as the owner.

Lock compares keys with Equals, as the doc comment on IsLockedBy notes. IsLockedBy and the check inside Unlock instead use == on currentLockKey.Key, which is typed object, so that is a reference comparison. Two separately boxed integers with the same value are different references. The holder therefore can't confirm ownership or release the lock with an equal key. Unlock also ignores non-matching keys without raising an event, so the failure gives no sign at all.

The fix is to use Equals in both places so all three operations agree. I won't make Lock use references instead, because value keys are a reasonable thing for callers to pass. Calling Key.Equals assumes the stored key is never null, which probably holds if Lock rejects null, but that still needs a look. The doc comment on IsLockedBy has to change as well. A test should lock with 7, assert IsLockedBy(7), then Unlock(7) and assert IsLocked is false.